After the result table is cleared with DELETE, a later PX leaves the cleared rows at 0 kills instead of -1. This happens because their names are null rather than empty. Those blank rows then sort alongside real entries with zero kills. A row with no name should always rank below every named row, whether the name is empty or null.

At the moment, PX marks a row as unnamed only when Result_Name[a] == "". That gives it Result_Kill[a] = -1, so it sorts below rows with zero or more kills. DELETE clears rows 0 to 10 and sets their names to null. Null is not equal to "", so after a DELETE those rows keep 0 kills and tie with genuine zero-kill entries. The DELETE comment even records this as the current behaviour. Index 11 keeps its values and is not affected.

One option is to have DELETE write "" instead of null. But a null name could also come from save data or from elsewhere in the project, so it is more robust to make PX treat null and empty the same, using string.IsNullOrEmpty. I'll also update the DELETE summary so it says a later PX now gives those rows -1.

A test should call DELETE, then PX, and check that rows 0 to 10 sort below a named row with 0 kills.